The name-generation method in MarkovNameGenerator is hard to follow. One variable named length first holds a weighted random index and is then overwritten with the actual length. Names like start, n, next and assoc say little about what they hold. The code should read clearly so it is easier to maintain, while generating names exactly as it does today.

The method picks a random starting key into cur and copies it into start, and then start into result, although start is never used again. It draws a weighted random index over lengthMap.Values into an int called length. It then reassigns length from an array called assoc built from lengthMap.Keys. So for a moment "length" means a position in an array, not a length. The loop does the same thing with next and n: next is an index into nextMap's keys, and n is the chosen letter.

I want every variable to mean one thing. I drop start and set result from cur directly. For the length draw I use lengthIndex and lengthKeys, and the real value goes into a fresh length. In the loop I use nextIndex and letter. The behaviour stays identical: the same random calls, the same order, the same lookups and the same Substring update of cur. The existing comments stay accurate. A test seeded through UnityEngine.Random should produce the same names before and after, and that is the thing to pin down.